Parameter-name suffix handling is duplicated. The "_custom" and "_{type}" helpers are copied into several projects, and each copy can drift from the others, including one that exists only to match another's format. I want a single shared definition of the suffix format, so that every consumer reads and writes parameter names the same way.

This FenleNo Extensions class defines its own CustomSuffix constant "_custom", plus AppendTypeSuffix, RemoveTypeSuffix and RemoveCustomSuffix. PersistenceExtensions carries nearly identical copies, and it also has AppendCustomSuffix. The publish-side ParameterNameExtensions has a public AppendCustomSuffix whose doc comment admits it mirrors the persistence format. Three copies of one convention is the problem. A fix in one copy would leave the others producing different names. I'm putting the canonical set in one public static class, ParameterNameExtensions in Assemble.Domain.Interfaces, and deleting the copies here and in persistence.

Because these are extension methods, callers in this file's namespace will probably bind to the shared versions once the right using directive is added. The behaviour is the same: case-insensitive type-suffix stripping, null-tolerant removal, and Replace-based custom removal. That Replace call still strips "_custom" anywhere in the name, not only at the end. The publish copy keeps its PropertyType overload of AppendTypeSuffix. Tests should pin round-trips like "Fire Rating_custom_string" and null inputs.